Colour table rows give their red, green and blue values as decimal numbers. On machines whose locale uses a comma as the decimal separator, these values fail to parse or come out wrong. The colours need to load the same way whatever the user's regional settings are.

Today the loader in ContentsColorTBL reads r, g and b with a bare float.Parse. That call uses the current thread culture. The table data uses a period as its decimal mark, so under a locale like German or French "0.5" either throws a FormatException or is misread, depending on how the group separator is handled. Then data.color ends up wrong, or loading breaks outright. The fix is to pass the invariant culture to each of the three parses. I could instead set the thread culture globally at startup, but that would also affect UI formatting, and it depends on startup order. Giving the culture at each parse call is local and explicit. The int.Parse calls for skinGroupTID are left alone. The same issue exists in the other table loaders that parse floats, such as RunnerMotionConstTBL, PlayerBaseRecordTBL and LeagueAwardPointFielderTBL, so they get the same treatment. A test should set CurrentCulture to a comma-decimal locale, load a row with fractional r, g, b values, and check that the resulting Color matches the values as written, with alpha left at its default.